The text-buffer code reports failures through a numeric result (LastResult, or res in the companion class), but every failure site assigns a bare number such as 2, 5, 6, 10, 16 or 1. Nobody reading these assignments can tell what condition they signal without a separate table, and the same meanings are repeated in many places where a typo would go unnoticed. Please make each of these error assignments, and the flag tests that use literal bits, state their meaning by name. Callers must see exactly the same numeric codes as today.

Right now the buffer methods set LastResult to raw integers at each failure point. A null string or a non-positive maxsize gives 2, as does a negative insertion position (at < 0). Any length above 0x3fffffff gives 16, and so does a byte count that reaches int.MaxValue while loading. A null byte buffer during loading gives 5, carrying the comment "mem". An empty file name gives 10. An existing target file that must not be replaced gives 6 ("dup"), and any exception raised while writing gives 1. The companion class follows the same habit with res, using 3, 4, 14 and 15, and it also tests flag bits as (_flags & 1) and (_flags & 2).

None of this is wrong in behaviour. The difficulty is that the meaning lives only in scattered comments, and several sites have no comment at all. In the loading paths, the 16 for an oversize count sits right next to the 5 for a failed allocation, and nothing ties either number to a definition. The code already uses named values such as TX_MAXLEN, TX_SAMELEN and TXF_NOTIFYING, so the numeric error codes stand out as the inconsistent part.

I plan to swap each literal for a named constant whose value is identical. 1 becomes TXE_NOTDONE, 2 TXE_CALLERROR, 3 TXE_CONTEXTERROR, 4 TXE_READONLY, 5 TXE_HEAPOVERFLOW, 6 TXE_ALREADYEXISTS, 10 TXE_ILLEGALNAME, 14 TXE_NOTFOUND, 15 TXE_DISKFULL and 16 TXE_TOOLONG. The flag bits become TXF_INSERT for 1 and TXF_READONLY for 2. I also considered an enum, but LastResult and res are plain ints compared against zero, and the existing TX_ and TXF_ names are constants. Int constants fit that pattern and leave every signature and stored value alone. I still need to check whether the TXE_ names are already declared where both classes can see them, or whether I have to add them next to the TXF_ values.

The main risk is getting a value wrong. Each constant has to equal the literal it replaces, because callers probably compare LastResult against the numbers directly. The two meanings of 1 need the most care. In the write path's catch block and in GetFileRes, 1 is an error code and maps to TXE_NOTDONE. In (_flags & 1) it is a flag bit and maps to TXF_INSERT. Mixing those up would still compile. Some comments refer to the numbers, for example "Larger counts set LastResult to 16". They stay accurate only as long as TXE_TOOLONG is 16, so I will either keep that value or reword the comments.

This has to be applied consistently across both classes. The companion class's GetFileRes, its stream-write and file-read checks, its save path and its position-validation paths all use the same codes. Once the names exist, I should search the project for any other bare assignment to LastResult or res, so that no site keeps a stray number.

Tests should fix the numeric outcome of each path, so the refactor is shown to change nothing. A null string or maxsize of zero must leave LastResult at 2, and the same goes for a negative position on insert. A length over 0x3fffffff must give 16 with the content unchanged. An empty file name on save must give 10. Saving over an existing file without permission to replace must give 6, and an unwritable path must give 1. On the companion side, a read-only buffer must give 4, a missing file 14, and a stream write with flag bit 1 set must insert rather than overwrite.